When a saved symbol group has empty fields, the transfer into the symbol table stops at the first gap, so later fields are quietly left out. Every stored field should be offered for transfer wherever it lies in the symbol area.

The transfer loop in Hauptfenster counts nr up from 1 and reads "Symbolnummer" & nr from the .SGE until the File entry is empty. Fields are numbered by their position in the symbol area, and empty fields are not written at all. So a group with a hole, such as the top-left and bottom-right fields of a 2×2 area, ends the loop after field 1. I plan to take the field count as Spalten × Zeilen from the Einstellungen section, defaulting each to 1. I will go through every number in that range and skip any whose File is empty. Scanning to some fixed upper bound would be the other option, but it is arbitrary, while the stored grid size is exact.

The existing test saves its group through a shared helper that probably leaves no gaps, so it never reached this case. I will build the test group by hand instead. It gets a 2×2 area, a 56×56 image with red top-left and blue bottom-right, a type set on field (1,1), and the name "Uebertrag". For that, BildTests.Testbild needs an overload that takes a size and a drawing action, and the existing corner test can use it too. The test should confirm that the field after the gap still shows up in the transfer table.